Several keyed device type endpoints cannot be told apart from other endpoints. The device type existence check sits at the generic path /Devices/Exists/{Key}, which the device reading type service also claims. The deactivate, reactivate and delete-by-key routes probably overlap with the by-ID routes for the same actions. ServiceStack cannot route these requests reliably, so callers may reach the wrong handler. The "ForConnect" listing also names an auth provider that probably no longer exists under that name. Each keyed operation needs its own unambiguous route, and the Connect listing needs to authenticate against the current provider.

In this Devices service file, CheckDeviceTypeExistsByKey is mapped to "/Devices/Exists/{Key}". That path says nothing about device types. The DeviceReadingType DTOs in the same namespace declare the exact same route, so two request DTOs claim one POST path. The same thing happens in other modules: Payments has "/Payments/Exists/{Key}" and Ordering has "/Ordering/Exists/{Key}". I will scope each route by entity, so this one becomes "/Devices/DeviceType/Exists/{Key}".

The Deactivate, Reactivate and Delete-by-key DTOs use "/Devices/DeviceType/{Key}/Deactivate" and the matching Reactivate and Delete paths. The by-ID variants very likely use the same shape with an ID placeholder. A placeholder matches any segment, so the two templates cannot be told apart. One option is to change the by-ID routes instead, but they are probably the more widely called ones. I will leave them alone and add a trailing "/Key" segment to the by-key routes. The paths become ".../{Key}/Deactivate/Key", ".../{Key}/Reactivate/Key" and ".../{Key}/Delete/Key". This breaks any client still posting to the old by-key paths, so I need to check generated clients and callers.

GetDeviceTypesForConnect authenticates with "DalrafenConnectAuthProvider". The other modules are moving to "DalrafenConnectCredentialsAuthProvider", which is probably the name the provider is now registered under. I will update this attribute to match. I also want to confirm that name against the AppHost registration.

The "Workflows" alias to MileTro.Workflow.Workflows appears unused in this file, and the sibling files drop their equivalent aliases too. I will remove it, then build to confirm nothing here referenced it. The same edits apply to DeviceReadingType, SubscriptionType, SalesOrderItemStatus and probably the other type and status services. A test should start the AppHost and assert that no two request DTOs share a route and verb. It should also post to the new Exists and by-key action routes and confirm each reaches the intended DTO. A third check should confirm that the ForConnect endpoint rejects unauthenticated calls and accepts a session from the credentials provider.